The splash scene builder still creates a loading image and a "Memuat..." loading label and hands them to SplashScrManager. The splash screen should hold only what the manager actually drives: the update and no-connection popups, the version check, analytics and push notifications. That way the built scene matches the component and carries no dead UI.

BuildSplash makes a Canvas and a SplashScrManager. It adds a LoadingImage node and a LoadingText label ("Memuat...") under the canvas and assigns them to splash.LoadingImage and splash.LoadingText. Only then does it build PopupNeedUpdate and the rest. I believe SplashScrManager no longer needs these two fields, probably because they are being dropped from the component. The same kind of cleanup removes bonus.MoreGamesCoin and row.Icons from the menu builder. If the fields go away, these assignments stop compiling. If they stay unused, the splash canvas keeps an image and label that nothing shows or hides. I could keep the nodes and just skip the assignment, but that leaves orphan objects on screen. So I remove both nodes entirely and trim the summary comment so it no longer lists the loading image and text.

Anything that looks up "LoadingImage" or "LoadingText" by name still needs a look. A test should build the splash scene and check three things. The canvas has no children with those names. PopupNeedUpdate and its text are still present. The Update button still calls DoUpdateVersion.